Paper generation in the CBT review service fails in two situations that valid paper definitions can produce. First, when a section relationship touches two part groups that already exist, the groups are not combined. A section SID can then sit in more than one group, and the later lookup of a section's group throws. Second, when a later section set holds more items than the first set of that section, slot lookup goes out of range and throws. Both cases should build the paper correctly: related groups end up unified, and extra items still get a slot.

Near the top of the method, sectionPartGroupSIDs is built by walking the relations. A relation joins the first group that already holds its own PartSID or any of its ReferPartSIDs. It adds its SIDs to that group and then breaks. The comment there says plainly that a relation touching two existing groups gets merged only into the earlier one, and the two groups stay separate. Later, each section struct finds its group with SingleOrDefault over groups whose list contains the section SID. The comment there warns that this throws when the SID is in more than one group. The two comments together describe the crash: after an unmerged overlap, the shared SIDs, or the relation's SIDs added to the first group, can appear in two groups.

The fix I want is to keep the first match as the anchor. After adding the relation's SIDs to it, I look for every other group whose list now intersects the anchor's list. I fold each one into the anchor, skipping SIDs the anchor already has, and remove it from the dictionary. I materialise those keys with ToList before changing the dictionary, so I don't modify it while enumerating it. The outer foreach over the dictionary breaks right after this, so changing the collection inside that iteration is fine because enumeration never resumes. The alternative would be to relax SingleOrDefault to FirstOrDefault at the lookup. That hides the symptom: two sections that are really related would get different partition keys. Merging at build time keeps the invariant of at most one group per SID, and the lookup comment can then say exactly that. A single pass suffices because the anchor's list is checked after all the relation's SIDs are in it. Any group touching a SID the relation brought in is caught, and the groups that remain were already disjoint from one another.

The second problem is in the item loop. itemSIDs comes from the first SectionSet's items and serves as slot identifiers. Later sets index it by itemSeq, and the comment admits that a later set with more items goes out of range. I compute a slot SID once per item: itemSIDs[itemSeq] when itemSeq is below the array's Length, otherwise the item's own SID. I use that value both for the item-group pair key and for the ItemStruct's SID and name. Falling back to the item's own SID gives extra items a stable, distinct identifier, so an extra item is neither dropped nor placed in some other item's slot.

Some edge cases need care. The struct-creation guard compares GetChildStructCount against setPart.Item.Count, so a longer later set can now add structs under fallback SIDs. The existing check against repeated slot SIDs should still stop duplicates, but I still need to check that behaviour. The merge loop relies on the keys being ints taken from the dictionary, so removing them is straightforward. I still need to check whether anything downstream depends on the group keys being consecutive.

All three comments that describe the old failure need rewriting. The relation comment should say that other groups the relation touches are merged into the first. The itemSIDs comment should describe the fallback. The lookup comment should say the SID is now in at most one group.

Tests should cover three cases. One: a relation chain where two groups form first and a third relation bridges them, which should give a single group and no exception when structs are assigned partition keys. Two: a section whose second set has more items than its first, which should produce pairs and structs keyed by the extra item's SID without an index error. Three: the ordinary disjoint-groups case, whose output should stay the same.